The server is moving to a host that no longer carries a WCF client configuration section, so the licence service client's constructors that look up a named endpoint in configuration can no longer work. They should go, leaving only constructors that take the binding and address from the caller.

Today LCRegistrationClient offers three constructors that pass an endpointConfigurationName, optionally with a string or EndpointAddress remote address, to the ClientBase base class. Those rely on a system.serviceModel client section to resolve the name. The new host builds the client in code from a BasicHttpBinding and an address read from the lcRegistrationAddress app setting, so named endpoints are no longer part of the design. The WCF client library the new host probably uses may not support config-name base constructors at all, which would also make them a build break.

I am removing those three constructors and keeping the parameterless one and the one that takes a Binding and an EndpointAddress. I considered keeping them and adding a client section to the config, but a code-built binding plus an app setting is simpler and matches how the host already creates the client. I still need to search the project for callers of the removed overloads and check whether the parameterless constructor still works without that section. A test should build the client from a binding and an address and confirm its Endpoint.Address matches the configured value.